In the string list, objects come loose from their strings after AddRange or Reverse. A follow-up lookup then returns the wrong object for an entry. Separately, Add with a byte array always reports index 0 instead of where the new string went. Callers rely on both, so the objects need to stay paired with their strings and Add needs to return the real position.

Add(byte[]) passes the converted string to the string Add and throws away the index it gets back, then returns a fixed 0. The fix is to return what the inner Add gives. For AddRange and Reverse, my guess is that the parameterless base calls dispatch virtually to InsertRange(Count, c) and Reverse(0, Count). This class probably overrides those and keeps fObjects in step inside them. If so, the companion list is extended or reversed twice: once in the override and once in the outer method. I still need to check those overrides.

I could delete the outer fObjects handling, but that ties correctness to how the base class routes its calls. Instead I call base.InsertRange and base.Reverse with explicit bounds. That reaches only the base storage, and this method stays the single place that updates fObjects.

A test should add one string, then reverse. Each string should still have its object, with null for the new entry. Add with bytes should return the next index, not 0.